Polymorph has three bugs. A polymorphed hero is not actually held in the Disabled state; only the frozen animation stops it. When a second polymorph lands while the first is still running, the hero can stay a sheep for good after both end. When one of two overlapping polymorphs ends, the hero unfreezes even though the other still holds. Polymorph should reliably disable the hero, return the hero's real skeleton afterwards, and keep the freeze until the last polymorph ends.

Right now `isActive` starts false and nothing sets it, so `Change(Hero.State.Disabled)` returns states unchanged. The transform never forces Disabled, and only `timeScale` 0 and forceQuit stop the hero. I'll set `isActive` true in `Start` before calling `Change`, so the effect really holds Disabled. I also need to check that the expiry path clears it.

The skeleton bug comes from stacking. When a new `Polymorphed` starts, it saves `mAnimation.skeletonDataAsset` as `oldAnimation`. If an earlier instance already swapped in the sheep, that saved value is the sheep, so `OnDestroy` swaps the sheep back in. The fix is to look through the other `Polymorphed` components in `Start` and take the first one's `oldAnimation`, which is the hero's own skeleton. I'll only fall back to the current asset when no other instance exists. I'm keeping the existing rule that only instances with the same `actor` are destroyed. Those from other actors stay, but they still hold the real skeleton, so inheriting from any of them is correct.

Because those other instances survive, `OnDestroy` must not restore `attackTimeScale` while another `Polymorphed` remains in `sameEffect`. Otherwise one expiry unfreezes a hero that another effect still holds.

Tests should cover three things. Two overlapping polymorphs from different actors must end with the original skeleton and normal time scale only after both end. A same-actor re-polymorph must replace the old instance and still restore the real skeleton. The hero's state must read Disabled while polymorphed.